When the server can't be reached, logging an action through CrearLog fails quietly. The exception is thrown from an async void method that nobody awaits, so the failure is lost. Instead, the failure should end up in the local log, so there's a record that logging didn't work.

CrearLog is async void, so no caller can await it. If anything throws after the first await, the catch block wraps only the message in a new Exception and rethrows it. That throw goes nowhere useful: no caller can observe it, and the original type and stack trace are gone anyway. So when the API is down, the log entry is lost and nothing records why. I'm not making the method return a Task, because that would mean touching every caller. Instead, the catch block will hand the failure to Helpers.ControlarLogs().Log, which writes to the local SQLite logLogs table. The text will be "Error al crear el log! " plus the exception message, and I'll pass along accio, nom_taula and nomRegistre so the local record shows which action failed. I'll also update the summary comment to describe the new behaviour.

The test should point Settings.Default["URL"] at an unreachable address and call CrearLog. It then needs to wait until a local log description starting with "Error al crear el log!" appears, because the call isn't awaitable. Afterwards it has to restore the URL. I'll factor the local-log query into a shared helper in the tests so it isn't repeated.